The archive host can only open an archive on the single archive folder inside its working directory, and that drive has no size cap. There is no way to open one archive spread over several folders, possibly on different drives, or to limit how much each drive may hold. Tests that need several drives or a size cap have to rebuild the whole open sequence by hand, which duplicates the host's logic and can drift from it. Opening should accept extra drive folders and a per-drive size limit, while existing callers keep today's behaviour.

Right now `ArchiveHost.Open` reads or creates the common config, builds a `LocalArchive`, adds the local ring, and then handles exactly one folder: the default archive folder under the working directory. It deserializes that folder's logic drive config and loads it from disk, or creates and serializes a new one. It then builds one `ArchiveDriveSettings` from the drive root and the relative path, with `MinFreeSpace` of 1000 and `MaxArchiveSize` of `long.MaxValue / (1024 * 1024)`, and hands a one-element list to `InitializeNewArchive`.

That hard-coded single folder and unlimited size is the whole limitation. Nothing in the drive-setup steps is specific to the default folder except the path itself, so the same steps apply to any folder. The test class for upkeep and retention already does this in a private `OpenOnDrives` helper that copies the host's sequence almost line for line, only looping over folders, taking the max size as an argument, and adding a channel and starting the archive at the end. That copy is the clearest sign the host itself should do it.

I'll give `Open` two optional trailing parameters: a sequence of extra drive folders, null by default, and a per-drive max size in megabytes that defaults to the current `long.MaxValue / (1024 * 1024)`. Trailing defaults keep every existing call compiling and behaving the same. Inside, I loop over the default archive folder followed by the extra folders. For each one I do the existing load-or-create of the logic drive config, which uses that folder's own config path and passes the folder to the new config. Then I build that folder's drive settings from its own drive root, with the size limit passed in. One list goes to `InitializeNewArchive` along with the same resolver, file length and readonly flag as before. I'd rather fold the loop into `Open` than add a second entry point, because two near-identical open paths is exactly the drift I want to stop.

Edge cases: a null extra sequence must act as empty, so I coalesce it to `Enumerable.Empty<string>()`. The default folder always comes first, and the host's `ArchiveFolder` is still that folder, so anything that relies on it is unaffected. The min free size stays 1000 MB in the logic drive call and 1000 in the settings, as now. The size limit is in megabytes, the same unit `MaxArchiveSize` already uses, so the default matches today's value exactly. On reopening, each folder finds its serialized logic drive config and takes the load path, so drive IDs stay stable across runs. `Path.GetRelativePath` against each folder's own drive root keeps folders on other drives correct.

With this in place, the test class no longer needs `OpenOnDrives`, and its small `Close` helper for that hand-built archive goes too. The tests that used them should probably open through `ArchiveHost.Open` with their folders and cap, then add their channel and start the archive. Exactly how they add the channel and shut down through the host still needs a look. Nothing else in `Open`'s signature changes.

A test should pin down that opening with two folders and a small cap creates a logic drive config in each folder and writes recordings into both. It should also check that each drive stays within the cap, and that opening again reuses the same drive IDs. Separately, a call with no extra arguments should still yield one drive on the default folder with the unlimited size.